The App scene builder creates its root objects inactive and switches them on by hand at the end, just to control the order in which Awake runs. Scene loading now holds messages until a build returns and then delivers them in creation order. The App scene should be built like an ordinary scene, with its roots created active. The app controller must still wake before the loading screen, so the configs and the app canvas exist when the loading screen needs them.

Today `Build` creates "App" and "AppCanvas" with `Obj(..., null, false)`. It wires the controller's configs and `mainCanvas`, adds the loading root, and only then calls `SetActive(true)` on the app and the canvas. That forces `AppControllerBehaviour` to wake first as each root activates. The scene is loaded through `SceneManager.LoadScene(0)` now, which probably defers Awake until the builder returns and sends it in creation order. If so, the inactive-then-activate dance is redundant and hides what the order actually depends on. I'll create both roots active and drop the trailing `SetActive` calls. The ordering guarantee then rests on creation order: the app first, then the canvas, then the loading object. I'll note that in a comment so nobody reorders the builder carelessly. GameScene gets the same treatment for its camera, game and canvas roots. Its `Templates` root stays inactive on purpose.

A test should load scene 0 and check two things. First, nothing wakes while `Build` runs. Second, `AppControllerBehaviour` wakes before `AppSceneRoot` and `ScenePreloadingProgressController`, with `appConfig`, `gameConfig` and `mainCanvas` already set. I still need to confirm that the deferral really covers every object created in the builder, including children that `Fill` adds under the loading root.